The rule for deciding whether a timetable table (OrarendiTabla) belongs to a given entity is written out separately in three places: when missing empty tables are created, when a lesson's label looks up its room, and when free slots are counted. One of the three is also worded differently from the others. The rule includes the special case that a placed lesson's table (type 1) also counts as that lesson's table. If someone changes the rule in one place and misses another, tables get created twice or lookups fail without any error. The rule should be defined once and used the same way everywhere, with no change in behaviour.

Today three lambdas test whether an OrarendiTabla belongs to an entity. The table-filling loop and SzabadHelyek both require HivEntitasID to equal the id. They then require either EntitasTipus to equal the requested type, or the requested type to be Tanora while EntitasTipus is Ures. The lesson-label code checks HivEntitasID against tanora.HivID and accepts EntitasTipus of Tanora or Ures. It always asks about a lesson, so its condition works out to the same thing. Because it is written another way, though, it is hard to see that all three agree.

The risk here is drift, not a present bug. The Ures-as-lesson exception is easy to forget. If one site were updated and another missed, the filling loop could add a second table for a lesson that already has an Ures table. SzabadHelyek would then see more than one table and return -1, and the label would lose its room name. So I want one definition of the rule.

I'll put it in a private static helper that takes the table, the entity type as an int and the id, and returns the combined condition. The comment that used to sit inline in the filling loop moves onto the helper. It can be static because it uses no instance state, and the filling code works through a Generator g passed in rather than this. I thought about a method on OrarendiTabla instead. But OrarendTipusEnum and the Ures special case are scheduling rules that belong with this code, so a local helper is the smaller step. The label site calls it with (int)OrarendTipusEnum.Tanora, which keeps its current meaning.

I have to copy the condition exactly. && binds tighter than ||, so "tipus == Tanora && EntitasTipus == Ures" stays together as one branch of the OR. That branch sits inside parentheses next to the EntitasTipus == tipus check, and the whole OR is ANDed with the id match. For any type other than Tanora, an Ures table with a matching id must still not count. In the filling loop, the local variable van and its comment go away, and the Any call uses the helper directly.

A test should check that nothing changes. A lesson that already has only an Ures table gets no new table from the filling step. The lesson's label still shows the room taken from that Ures table's OraHely. SzabadHelyek counts slots for that lesson from the Ures table, but returns -1 when two matching tables exist. An Ures table whose HivEntitasID matches a teacher or class id is not treated as that entity's table.